In the system code screens, a failed save on the add or edit forms for master and detail codes comes back blank or broken. The user's input is lost. Editing a detail code can also load the wrong record or fail to find it. Failed saves should redisplay the right form with the entered values, and edit should open the exact detail row chosen.

Each POST action here falls through to a bare PartialView() when it does not succeed. MVC then resolves the view from the action name, not from the partial the GET used, and passes no model. So the user gets the wrong or missing partial and loses what they typed. I'll return the named partials explicitly with the posted model: _SystemMCode, _EditSystemMCode, _SystemDetailCode and _EditSystemDCode. The exact names still need checking against the view folder. Falling back to View() would drop the modal/partial layout, so named partials fit better.

EditDetailCode looks up a row with Find(id). A detail row is probably identified by its master CODEM_ID plus CODE_REF, not a single key, so Find can miss or pick the wrong row. I'll take codeRef too and filter on both. FirstOrDefault can return null, and the code then dereferences it. The links or Ajax calls that open this action must now pass codeRef. A test should confirm the right row loads for a given pair, and that a failed POST returns the named partial with its model.